The craft picker misbehaves in several ways. When one code prefix's groups are interrupted by another prefix, a later group can receive a letter that is already used. A craft whose code is part of a longer listed code is treated as already picked and can't be added. Reopening the picker with two saved codes from the same group crashes. A ticked group pick loses its tick after a search or "show all". Dropping something from outside the list onto it throws. Picks need to survive searching, and letters and codes must stay distinct.

When the picker builds groups, it gives each one a letter after its four-character prefix, tracked in ifalg. A prefix seen for the first time starts at 0. Any later group with a prefix already seen gets ifalg + 1. That counter is shared across prefixes. If the groups come in as 5001, 5001, 5002, 5001, the last one continues from whatever value 5002 left behind, not from how many 5001 groups exist. With this ordering it gets the same letter as the second 5001 group. The letter is what later code uses to tell group rows apart, so two identical names collapse. The correct index is the number of groups that prefix already has. I can count that directly from listX by comparing Substring(0, 4) with g1. I prefer that to keeping a dictionary of counters, because listX already holds the answer and cannot drift out of step with it.

Three places decide whether a code is already listed: the checkbox handler, and the two loops over t_id. Each uses item.Name.Contains. A short code like "50" matches "500101", and "1001" would match any longer name containing it. So a legitimate pick is silently skipped. Item names are plain codes, so Equals is the intended test. The sibling picker for process cards has the same Contains check on lvi.Name and needs the same fix.

BingdingListView2 rebuilds dictSelect from the codes passed in by the opener, using dictSelect.Add keyed by the group column h. If two passed codes map to the same group, Add throws and the form never opens. A group checkbox can only show one pick. I will assign through the indexer, so the later code wins, and update the summary to say so. The alternative is rejecting the input, but that would still block the user from reopening their own saved data.

OnlyLeftBingdingbyListView2 re-marks checkboxes after a search rebuild. It matches only by item codes. Group checkboxes are named by the group code, not the craft code, so they are never matched, and a group pick comes back unticked even though dictSelect still holds it. I will add a pass over panel1's CheckBoxes that looks each name up in dictSelect. For a match it restores the text from the stored name, ticks the box and colours it red. It disables the box only when _listCraftCode shows that craft is both submitted and coloured, which mirrors how item picks are treated. BtnAll_Click clears the keyword, which re-marks through TextChanged, but then calls MainMethod(dt) again and wipes the marks. So I will call OnlyLeftBingdingbyListView2 after it as well.

In the drag-drop handler, e.Data.GetData for the item dictionary returns null when the drop comes from outside the list, and the loop then throws. An early return is enough, and the other picker's drop handler gets the same guard. Separately, the process-card save currently leaves the form open with no message when the service returns zero or less. That should show AppString.sFail, as the success branch shows sSuccess.

Tests should cover several cases. A variant set whose third group has a different prefix should yield distinct letters and a ticked group pick. That pick should stay ticked through a search and through show-all. Unticking in the common block or a group block should stay unticked after searching, and confirming should then yield an empty FrmCraftStyle. Passing two codes of one group should open without throwing and show the later one. A short code must be addable alongside a longer code that contains it.